The test files describe their tests by job numbers. "Jobs 9, 10 and 11", "Job 10: each board flips…" and "Job 11's boards" mean nothing to anyone who does not have the list those numbers come from. A reader of the pause and settings tests cannot tell what a test covers without finding that list. The comments should instead say in plain words what each test and each test class exercises: the pause menu, its settings and its view controls. That way the suite explains itself and still reads correctly if the numbering changes or goes away.

In the pause and settings tests, the class header and the comments above each fact point at numbered jobs. "Jobs 9, 10 and 11" heads the class. The individual facts start with "Job 9:", "Job 10:" and "Job 11:", and one says "Job 11's boards". The rest of each comment already describes the behaviour: the pause button opens the pause menu and Resume goes on, the boards flip and save their settings, Calibrate stores the tilt and Reset restores the defaults, and the finger-control tutorial shows once. So the numbers add nothing except a dependency on an outside list.

My plan is to remove the numbers and keep the descriptions. Where the number stands in for a subject, I name the subject in words. The header becomes "the pause menu, its settings and its view controls", and "Job 11's boards" becomes "the view controls' boards". Renumbering the jobs or adding a lookup table would keep the indirection, so I don't do either. I rewrap the changed lines to a similar width and leave the remaining wording as it is.

The same cleanup applies across the suite. The start and menu tests, the play, scoring and opponent tests get the same treatment. While I'm in those files I also rename throwaway out-variables like fox1 and any2 to names that say what they hold. The scope here is comments and local names only. Beyond those local names, no test bodies, assertions or facts change, so the suite should behave exactly as before. The only check is that it still compiles and passes, and that no "Job" reference is left behind in any test file.